The test suite's shared sign-in helper is still called `Part7Account`. The name says nothing about what the helper is. It signs a player in as a guest against a fake server and exposes that fake account and server to the tests. Its name should describe that role, and the test code should stop carrying the `Part7` label.

Every test that signs in, arranges balances, or asserts on the server-side account (gold, diamonds, selected pet, smithy weapons, parts, offers) should refer to it by a name that reads as a guest account. Test behaviour must not change. This matters so that new tests are easier to read and write.

Today many test files reach into a static helper named `Part7Account`. They call `SignIn` (sometimes with a lambda that tweaks the account before login) or `StartServer`. They read and write `Account` fields such as `Gold`, `Diamond`, `SelectedPet`, `Pets`, `Heroes`, `HeroParts`, `Parts` and `SmithyWeapons`, and touch `Server.Offers`. In this file the uses are assertions on the server-side account after an upgrade, unlock or pet selection. One more use is the `prepare(Part7Account.Account)` hook, which runs before a second `LoginAsGuest`.

The problem is naming only. The helper is a fake guest login with its backing account, and "Part7" conveys none of that. I'm renaming the type to `GuestAccount`, which matches what the code around it actually does: it calls `LoginManager.LoginAsGuest`.

I'll do a plain rename of the type rather than add an alias or wrapper, so a single name remains. Keeping `Part7Account` as a forwarding shim would leave two names for the same static state. It would also invite drift between tests. The helper's definition has to change with the call sites, and so do the other test files that use it: the shop, achievement, challenge, forge, login and collection tests.

Member names (`Account`, `Server`, `SignIn`, `StartServer`) stay as they are, so each use changes only in its prefix. The assertion values stay untouched: 50 gold, 10 diamonds, 3001 as the selected pet, (800, 800). I need to search the whole project for any leftover `Part7Account` reference, including strings or comments, so the build doesn't break.

No new test is needed, because behaviour is identical. The existing suite compiling and passing unchanged is the check. In particular, the `prepare` path in this file has to still mutate the same account instance before the re-login.